The branch-save test posts "KHI" as the selected city, but the city dropdown now submits numeric keys such as "1" and still shows "Karachi" as the label. The test should post the value the page actually renders, so it exercises a real save that lists the branch under Karachi.

Right now the branch test opens the detail form via aNewDtl and checks that Karachi is offered and Dubai is not. It then posts btnSave with ddl_CITY set to "KHI" and expects "successfully saved", followed by a grid row reading "Karachi" and "Main Road". The city list is probably keyed by a numeric id now instead of a short code, so "KHI" no longer matches any option value. The post then either fails validation or saves a city that does not display as Karachi.

I'll only change the posted value to "1" and keep the rest of the test as it is. The assertion on the ">Karachi</option>" label still holds, because the option text doesn't change. The final row check stays as it is, and it proves that id 1 resolves back to Karachi. The tax setup test is being updated alongside this one: it now posts ddl_city "1" and asserts the selected Karachi option on edit. That suggests the same keying applies across pages, so it's worth a look for any other tests that still hardcode city codes.